The test host's scene builds none of the story and tutorial: no comics pages, no wired dialogue windows, no tutorial arrows. So the opening story and its stages cannot be played in tests. Each fresh start of the host must also run at normal game speed, even after an earlier run stopped time.

Right now the host's start destroys the old scene roots, resets statics, clears QuitRequested and the singles and roots, then builds cameras, managers, configs, locations and the player. After that it activates the roots and runs one frame. Nothing sets up the story UI, so I need a story build step. It goes after the player, because it relies on the Manager and myWin singles that the earlier steps register. It goes before the roots are activated, so that Awake and OnEnable see the comics pages, the dialogue windows and the arrow prefabs already wired, as they would be when a scene opens.

Time.timeScale is Unity state that lives outside the scene. Probably nothing among the statics we reset covers it. The nag screen sets it to 0, and the story test asserts that. Any test that starts the host afterwards in the same process would then be frozen, and its "wait" steps would do nothing. I reset it to 1 next to QuitRequested, since a new process always starts at normal speed. The tests should cover the comics pages, the dialogue and its reward, a kept stage that resumes after a restart without paying its reward twice, and the nag screen stopping time at the end of the trial.